In the test host, a left press on bare ground does nothing, so a selected tower stays selected and its ModernTowerPanel stays open. In the game, clicking empty terrain clears every selection. The host and its tower test should cover this, so that deselecting on bare ground is checked the same way as switching between towers.

The tower test picks the Catapult, then the Guards Tower, by pressing the mouse over each. It never clicks empty ground, because the test host builds no terrain object that could receive the press. In the game, TerrainInteractionHandler.OnPointerClick calls selectionController.DeselectAll on a left click. I will extend the test to press at screen (400, 300) and then require Map.selectedTower to be null and GameHost.Device.Find("ModernTowerPanel") to return nothing. The test keeps ending with NoErrors.

This only works if the host has a ground that takes the click. The host needs a Terrain object, sized over the map, carrying a BoxCollider2D and the handler, and made before the towers and buildings so they win the hit. Buildings then need their own click boxes. Otherwise a press on a lumberjack falls through to the ground and deselects instead of selecting. A deploy click must not deselect the barracks that the hire reads, so the handler skips the deselect while hiringSoldier is set. The building test also changes to press on the spot rather than click the clone, and it now asserts the level cap at 4.